The grid selection helper in the Backoffice misbehaves. After the selection column is removed, the view keeps raising the custom header, unbound data and row style events. Restoring a selection can put the same entity into the selection list more than once. "Select all" crashes when a visible row handle does not map to an entity, such as a group row. I want removal to detach cleanly and selection to stay consistent without exceptions.

When the column is removed, the code calls gridView.Columns.Remove inside BeginUpdate but leaves View_CustomDrawColumnHeader, View_CustomUnboundColumnData and View_RowStyle attached. The view keeps calling back into a helper whose column is gone, and attaching again later would stack duplicate handlers. I detach all three right after the remove, inside the same try block, so the existing finally still handles EndUpdate. When restoring the selection, the loop adds each matching candidate without checking, so a candidate that matches several items ends up in selectionList several times. I guard the add with Contains, the same way the select-all path already does.

In select-all, the direct cast of gridView.GetRow for each visible row handle throws when the row object is of another type, and a null row passes the cast but then fails at item.CanSelect. Group rows probably return something else or null. Switching to an `as` cast plus a null check skips those rows and keeps the CanSelect logic for real entities. That needs TEntity to be a reference type, which I still need to check against the class constraint. A test should pin down that select-all on a grouped grid doesn't throw, and that restoring a selection yields each entity once.